When I use Save As to a new project name, the copied cfg files (PMPtnEngine, PMPtnExpert, PMPtnRate, PMPtnSimu) still carry the old PRJNAME, even though the .PMprj file gets the new one. Reopening the saved project then shows the wrong name. Every file of the new project should carry the new name.

In the Save As path with CreateNewFolder set, the code calls SavePrj with newPrjName and only afterwards assigns PrjName = newPrjName, and only on success. The .PMprj gets the right name because the name is passed in directly. The cfg writers probably read the global PrjName, so they still write the old value. I could thread newPrjName down through every cfg writer. Setting PrjName before the call is smaller, but then the rollback has to be explicit. I save the old name first and restore it when Ret is not "ok". That way a failed Save As still leaves the old project current, as the existing comment intends. PrjPath and PrjCfgName can keep switching only on success. Their writers probably take the path as a parameter, though that still needs a check.

The existing Save As test should go on to assert that each of the four cfg files contains "PRJNAME=P2" followed by a CRLF. The CRLF makes sure a longer name that only starts with P2 can't pass. The test should also reopen P2.PMprj through the Open menu and check that the grid shows P2 in Col_Val row 0. That exercises the round trip the user actually sees.